Typed pointers are being cast explicitly to void* before they go to delete and CPtrList_Find, even though C# converts any pointer to void* implicitly. The casts are noise and make the list helpers harder to read. The code should do exactly the same with the redundant casts gone.

In this file, the list destructor passes list to delete as (void*)list. DeviceListRemoveDevice and GroupListRemoveGroup pass (void*)pDevice and (void*)pGroup to CPtrList_Find. In C#, any unmanaged pointer type converts implicitly to void*, so these casts add nothing. The same pattern shows up across the module in calls to delete, free, memcpy_s, CPtrList_AddTail and CWnd_SendMessage, and I am cleaning it up everywhere at once so the style stays consistent.

I keep the (CPtrList*)deviceList and (CPtrList*)groupList casts. Those convert between two typed pointers, which needs an explicit cast. The one thing to check is that no overload of delete or CPtrList_Find takes a more specific pointer type that would now bind instead. If that is clear, behaviour is unchanged, so a build plus the existing find/remove behaviour is enough verification.